Polling has two faults. When the station has more polled sensors than rows in the sensor table before the reload, a cycle ends in error 330, and later updates and the FRC insert are skipped. Wind direction is also stored wrongly: a new reading of 0 (north) is stored as 0 instead of 360, and a stored 0 turns into 360 whatever the new reading is. Every polled sensor should be recorded, and a north reading should be stored as 360.

Right now Correspondence is sized from tblSensors_Main_Ref.Rows.Count, and that count is taken before the table is reloaded. The loop then writes Correspondence(indexC), probably once per polled sensor across loggerModules. If the modules report more sensors than the stale table had rows, the index runs past the end. That throws into the catch that sets error 330, which skips the second update and the tblFRCs insert. I will size the array from loggerModules.Sum of each module's Sensors.Count, which matches what the loop walks through. Resizing after the reload would still tie the array to table rows, and the array is really meant to hold one entry per sensor. The CByte overflow for row indexes above 255 still lands in the same catch. I will rewrite the comment so it names only that case and not the out-of-range index.

The wind-direction branch in Fill_Sensor_in_Table tests .Item("SensorValue"), the value already stored, instead of ChannelValue. So a fresh 0 is written through as 0. Worse, any stored 0, such as one left by the calm-wind branch, becomes 360 on the next reading no matter what arrives. The test should be on ChannelValue = 0, which gives 360, with any other reading rounded to 2 places.

A test should feed a direction of 0, then 90, then 0, and expect 360, 90 and 360. It should then set wind speed to 0 and check that the calm rule still forces the direction to 0 on the next reading. After that, a real reading such as 45 should be stored as 45 and not 360.